The double-click error handler in FrmRoomHajeHaraka still reports failures through FrmSilaErrorDetails, while the other forms now report through FrmVelratoErrorDetails. This form's errors should reach users through the same error-details dialog as everywhere else, so failures look and behave consistently.

Today GridView1_DoubleClick in FrmRoomHajeHaraka catches every exception, including an empty FromDate or an invalid day, and passes it to FrmSilaErrorDetails.ShowFailureWithSeverity. It sends the generic Arabic retry message, the exception, the source tag "FrmRoomHajeHaraka.GridView1_DoubleClick", the form as owner, ex.Message, an Exclamation icon and an empty last argument. FrmSearchEsal, FrmUserHistory, FrmSearchItem and UcArchivePreview are moving to FrmVelratoErrorDetails with the same argument shapes. This form should follow them rather than keep the old dialog.

I only swap the class name. I keep the message text, source tag, icon and arguments exactly as they are, so the logged context does not change. This assumes FrmVelratoErrorDetails.ShowFailureWithSeverity accepts the same parameters, which the other call sites suggest. I still need to check that no other FrmSilaErrorDetails calls are left in this file or the rest of the project. A test should force the double-click path to throw and confirm the Velrato dialog appears with this source tag.